When a feed page has a single tab and the page sends a `showTabData` command with no parameters, the tab's saved feeds should come back. This should also work after a failed `renderFeeds` has replaced them. Page commands without parameters need to work on every page type.

The page command path splits `PageCommand;page;name;args`. I suspect that a command with nothing after its name, like `PageCommand;p1;showTabData`, is dropped or mishandled. It probably assumes an argument segment is always present. For a feed page with one tab ("Only"), `showTabData` should restore the cached feeds for that tab. That includes the case where `renderFeeds;Failure` has just wiped what was on screen.

I would rather make a missing argument mean "the current tab's data" than require a tab name. A single-tab page gives the caller nothing to disambiguate. I still need to check how the multi-tab case picks its tab. The same parameterless form has to be accepted by button and HTML pages for `share`. While I'm there, I also need to confirm that reselecting an already-loaded page does not fire `pageSelected` again.

The new test should pin down two things on the final screen, after the failure and the bare command:
- the pivot item "Only" is still shown
- the "First" feed item is back